The legend-building code keeps its de-duplicated items in a local named `itemsDict`, but that local is a HashSet, not a dictionary. The name misleads anyone reading or changing the legend logic. It should be renamed so it says what it holds, with no change in behaviour.

The method clears `legendItems` and returns early if `DataSourceHolder` is null. Otherwise it goes through every row up to `RowCount`, works out a caption and a color, and adds a `CustomLegendItem` for each row to a `HashSet`. Finally it converts the set to a list for `legendItems`. The local holding that set is called `itemsDict`. That name suggests key-based lookup, yet all the code does with it is add items and later turn it into a list. Its real job is to drop duplicate items. I'll call it `uniqueItems`, which matches that role. I'm keeping the HashSet as it is, because changing the collection type would change how duplicates are handled.

This is purely a rename of a local. Only its declaration, the `Add` call and the `ToList` call change. Nothing outside the method can see the name, so no callers need updating. It's part of a broader naming cleanup, like `indexComparator` becoming `mappers` elsewhere. The existing legend tests should keep passing unchanged.